The on-disk search result list returns wrong or failing reads once results grow past the in-memory threshold. If an indexed read happens while the list is still small, every later read keeps using the in-memory list, even after new items are only written to the file, so later indices fail or come back wrong. A read from the file can also leave the stream position inside the file, so the next queued write lands on top of existing records. Large exhaustive searches need every stored result to read back intact, however reads and adds interleave.

Add always keeps an item in _results while _offsets is empty or preoffset is below Threshold, and otherwise relies on the file alone; the record is written by a queued action that serializes it length-prefixed at the stream's current position and then appends preoffset to _offsets. The indexer picks _getItem once, at the first indexed read, from _fstream.Length against Threshold, and keeps it forever. So if the first read comes while the file is small, _getItem becomes x => _results[x], and once Add stops putting items in _results, any index past its end breaks. Separately, the file read path seeks to an earlier offset and deserializes, leaving the position mid-file; the next queued write then probably overwrites the following records instead of appending.

My fix keeps the existing "choose once" design but makes the choice revocable: whenever Add skips _results, it clears _getItem so the next read decides again from the file length. I prefer this to dropping the cache and checking the length on every read, since that keeps the common path cheap and still follows the existing threshold rule. For the stream position, each queued write seeks to the end before serializing, rather than trusting wherever the last read left it. Because reads and queued writes can run on different threads and share one stream, I wrap both the write-plus-offset-append and the seek-plus-deserialize in a lock on _offsets, which also makes the Count growth and the record data appear together. The bounds check still reads _offsets.Count outside the lock; that only gates on already-completed writes, so I leave it.

A test should add items until they exceed Threshold, read an early index while small, keep adding, then read indices beyond the in-memory part and confirm each matches what was added, also reading in between adds so writes follow reads.